The document-category ID 3 and the root document type ID 100 are written as bare numbers in several tests and in the card converter logic. A reader cannot tell what they mean, and they could drift apart. They should come from one named, shared definition.

This test builds its list of main tables from LDOBJECTTYPE. It keeps types that have a TableID, an ID above 100, and either ParentID 4 or ObjTpCategoryID 3. It then joins LDTABLE, keeping non-deleted "T" tables that are not excluded. The 3 here is the same document category that the other tests compare against. The card converter uses 100 as the "DOCUMENT" entity ID, in the card name and in the GetEntity lookup. I am moving both values into a shared Constants class, DocumentTypeCategory and DocumentEntityID, and updating every place that uses them together.

In this query I only replace the category literal. The ParentID 4 test has no named meaning yet, so I leave it alone. The ty.ID > 100 bound is a numeric lower cutoff, not an identity check against the root type. It probably stays a literal too, since tying it to DocumentEntityID would suggest a meaning I can't confirm. The behaviour must not change, so a test should still produce the same table set as before.